In the library detail popup code, the branches that handle heroes and items both cast the object into a local variable called masterMonster, even though one holds a MasterHeroe and the other a MasterItem. Anyone reading or editing these branches has to check the cast to learn what the variable really holds, and copying code between branches invites mistakes. Each branch's local should be named after the type it holds, so the code says what it means. This is a readability cleanup, and the popup's behaviour must not change.

Right now the branch chain in this popup builder tests obj against several master types and casts it into a local for each. In both the MasterHeroe branch and the final else branch, which casts to MasterItem, that local is called masterMonster. It is then used for Name, Desc, the icon lookup (GetHeroIcon with ID in one, GetItemIcon with Icon in the other) and TwitterText inside the delegate that opens the TwitterPopupContent. This is probably copy-paste from a monster branch that gets its name right. It compiles because each local lives in its own block, but the name is wrong in two places.

The fix is a plain rename in each branch: masterHeroe, which follows the type's own spelling, and masterItem. I could rename it to something generic like master or data and share it across branches. But the branches read different fields (ID versus Icon, hero versus item icon helpers), so a name tied to the type is more useful. I am keeping the MasterHeroe type name as it is. Renaming the type would reach well beyond this file, and that is a separate concern.

Each delegate captures the local, so every reference inside the closure has to be renamed too, not only the line that declares it. If I miss one inside the lambda, it either fails to compile or, worse, points at some other variable with the same name in an enclosing scope, if one exists. I will check each branch's body so that no masterMonster remains outside the monster branch. The arguments themselves stay the same: the 600 by 600 size for heroes, the 250 by 250 size for items, and the true/false flag for the item icon. The same kind of cleanup is going on elsewhere, such as processMin becoming processSecond and the proMonsterTmp names in the item and event pickers. This rename is one part of that work and does not touch those files.

No behaviour should change, so tests should pin that down. Opening the library detail for a hero should still show its name, description and hero icon, and its Twitter button should still fill the hero's TwitterText into the default string. For an item, the popup should show the non-flagged icon, and the Twitter popup should get the flagged one. A compile check plus a manual pass through both popups is enough.